Curve code that samples a curve's point and derivative at successive parameters has no way to rebuild a piecewise-cubic approximation from that Hermite data. We need each sampled interval turned into a cubic span whose ends match the sampled positions and tangents, so a continuous B-spline can be assembled.

Right now the file only builds B-splines from ready-made control points and knots, for example through IwBSplineCurve.CreateCanonical with a caller-supplied knot array. Nothing converts point-and-derivative pairs into control points. The standard conversion turns each interval [tA, tB] into a cubic Bezier span. Its inner control points sit one third of the interval length along the end derivatives: pA + (tB − tA)/3·vA and pB − (tB − tA)/3·vB. Scaling by the real interval length, not a unit interval, keeps the derivatives in the curve's own parametrization.

I'll write a small private static helper that appends to caller-owned arrays. That way consecutive spans share endpoints and knots, so I don't have to rebuild arrays per span and then strip duplicates. It handles the first call specially: when the control point list is empty it also pushes pA, and when the knot list is empty it pushes tA. After that, each call adds three control points and one distinct knot.

The caller still needs to expand the distinct knots into a full knot vector before building the curve. That probably means triple interior knots for C1 cubic pieces, and that caller still needs a look. A test should pin down a few things. With k calls, the control point list should hold 3k+1 entries and the knot list k+1. Consecutive spans should share their endpoint, with no duplicated point. The built curve should reproduce the given positions and derivatives at each knot.